Custom string tables built for an image come out wrong in two ways. The CRC in the returned table's header is never filled in, so the checksum there does not match the table's contents. A caption or other text that contains a brace, such as "Speed {rpm}", can make composing the strings fail outright. Both need to work so menus with such texts produce valid tables.

In the table builder, the header is copied into stringTable first. Padding is added afterwards, and then the CRC is calculated over stringTable.Bytes from offset 6. The CRC goes into headerData with headerData.Set("CRC", ...), but nothing copies headerData back into the table, so the CRC field in the returned table stays stale. The simplest fix is to set "Header" on stringTable again with headerData.Bytes once the CRC is in place. I keep the calculation where it is, after padding, since offset 6 already skips the CRC bytes. The calculation also passes stringTable.Length as the length argument alongside start 6, and I should check how CalculateCrc reads those two arguments.

In ProcessString, the key is built with String.Format(CultureInfo.InvariantCulture, tableString). That treats the caption as a format string, so a brace can throw a FormatException. Escaping the braces would also work, but the formatting does nothing useful here. Using tableString directly as the key is simpler, and identical strings still share one entry.

A test should build a menu whose caption contains braces and compose its custom strings. It should check that the stored CRC equals CalculateCrc(b, 6, b.Length), read from offset 2, and that the bytes include the brace text.